While a level is still loading, the local player's status-effect and trait HUD can be touched before it has been initialised. This happens when a status effect is added, refreshed or removed on that player, or when a trait is removed. It can cause errors or a wrong display during load. Status effects and traits should still be applied and removed as normal during loading, but the on-screen display should only be updated once loading has finished. Where a GUI holds more than one status-effect display, every one of them should be initialised.

Right now, in StatusEffects, four paths update the HUD: removing a trait, adding a status effect, refreshing after a hit, and removing a status effect. Each one guards the UI call with agent.isPlayer > 0, agent.localPlayer, and a null check on myTraitDisplay or myStatusEffectDisplay. Those calls are AddDisplayPiece, RemoveDisplayPiece and RefreshStatusEffectText. A display that is not null has not necessarily had RealStart run yet. GameController calls RealStart during level setup, so effects applied during load can reach a display that is only half initialised.

I'll add gc.loadComplete to each of these guards. The Ghost exclusion on the add path stays as it is. The game-state work outside the guards, such as SetStatusEffectOn, the UpdateStatusEffect coroutine and FindSpeed, keeps running either way. One catch is that pieces skipped during load won't be added later by this code. Probably the display's RealStart rebuilds from the agent's current effects, but I still need to check that. If it doesn't, effects granted at spawn will be missing from the HUD. In GameController, GetComponentInChildren<StatusEffectDisplay> only finds the first display. I'll loop over GetComponentsInChildren<StatusEffectDisplay>(true) so every display gets RealStart, including inactive ones.

To test this, apply and remove a status effect on the local player before loadComplete. Neither step should throw an error, and the display should show the correct pieces once loading completes. After load, adding, removing and refreshing should behave exactly as before. A GUI with two StatusEffectDisplay components should have both initialised.